Multi-setting levels don't play correctly over a long run. Combination levels such as 10 or 45 need to move through each of their settings in turn, with the right themes, and then go on to the next level. Today the tests have no easy way to drive the track far enough ahead to check this. I'd like a test helper that keeps extending the track until it holds a given number of modules.

The test harness class Game already has static access to Plane and Modules, and helpers like PutAhead and Call. Nothing in it, though, can grow the track. ModulesController.CheckModules decides what to build from Plane.currentFlyModuleNum and the traversed distance, and it caps one call at 51 modules. So the only way to get hundreds of modules today is to fly the plane in real time. That is far too slow for checking that level 45 goes through levels 6, 7 and 8 and then into level 46's first theme, or that level 10 reaches snow after meadow.

I'll add a static BuildTrackPast(modules). It bumps currentFlyModuleNum upward from 1 and calls CheckModules each time, until FlyModulesList.Count reaches the target. Setting the counter directly avoids driving physics. I'm relying on CheckModules eventually growing the list as the counter rises. If some state stopped that from happening, the loop would never end, so tests should probably keep targets reasonable. Tests can then check the distinct theme order and make sure no extra setting shows up.